Registering for SMS through the CTIP2 controller doesn't work. When the SMS register request is made, the controller sends an SMS receive-acknowledge request to the exchange instead. Registration never reaches the exchange, and callers waiting on the register result get the wrong outcome. The register request should go out as a register.

In Ctip2Controller, the method that handles the SMS register request checks that protocolCtip2 is not null and then calls PerformSMSReceiveAckReqCmd(param). That is the receive-ack operation, probably copied from the neighbouring method. So the exchange gets an acknowledgement with the register parameters, and OnSMSRegisterReqCmdResult likely never fires for a real registration. The fix is to call PerformSMSRegisterReqCmd(param) on the protocol object and keep the null guard as it is. I also declare the private backing delegate fields (clo through clz, with clp typed for ISyncReqResult and clr/clt for object) that the event accessors in this partial class rely on, matching the field sets being added to the other partial files.

I should confirm that the receive-ack path still calls PerformSMSReceiveAckReqCmd in its own method. A test should drive an SMS register request through the controller against a fake protocol and assert that only the register call is made, with the same param object. A second test should check that a null protocolCtip2 does nothing.